The management CLI class for licence plug-ins only implements IDisposable, so hosts cannot use it through the shared ILicenseManagement contract, and nothing ties an instance to a named plug-in. Hosts need to build it for a given plug-in and call every management operation (add, request and list licences; add, list and delete servers; system ID, server version, clock-tampering check) through the interface, each returning the plug-in's error code. The native plug-in object must also be freed exactly once, whether the caller disposes the instance or not.

Right now LicenseManagementCLI declares only IDisposable. It holds a native LicensePluginWrapper pointer that the garbage collector does not track, and the summary comment says the release path frees it. Nothing in this part of the class creates that pointer from a plug-in name, and none of the ILicenseManagement members exist. Callers that work against the architecture interfaces therefore cannot treat it as a management object. The check and counter-check CLI classes are being brought onto their interfaces the same way, so I want all three to look alike.

I'll add an internal constructor that takes the plug-in name and calls LicensePluginWrapper.Create. ReleaseNative deletes the wrapper only when the pointer is non-null and then clears it. That makes a second call harmless, which matters because Dispose and the finalizer may both reach it. I'll switch the declared base to ILicenseManagement, which already extends IDisposable, so the disposal contract stays in place. Each member goes through one private Call helper that hands the function name to NativeCall.Run and returns its ErrorCode. I'd rather have one funnel than repeat the pointer handling in every member. For now the tuple-returning members pair that code with a default: a null string, an empty list or false. Marshalling the real data probably still needs work. The interface is gaining serverUrl = null defaults, and I don't repeat them in the class because callers go through the interface.

A test should build an instance for a plug-in and call each method. It should check that the error code comes back from the native call and that the list results are empty but never null. It should also dispose twice without a double delete.